The AutoMapper profile that turns core value objects into APCI+ wrapper domain objects no longer fits the enum names used by the core value objects and the wrapper domain. Node reset types, value types and TEA2 module types are referred to by names that are no longer current, so the mapping needs updating. The Vocom2 adapter mapping also passes its final factory argument as an "active" flag set for pre-shared authentication, but that argument is the useSsl switch. It should be set only for SSL authentication. Mapping must compile again and carry the right meaning to the wrapper.

The profile has a switch that maps `NodeResetType` to `ECUResetSubfunction`, with one arm per reset kind and a default arm that throws `ArgumentOutOfRangeException`. It names the members `HARD`, `SOFT` and `KEYOFF` on both sides. Those members need the current names now: `Hard`, `Soft`, `KeyOffOn` on the core side and `HardReset`, `SoftReset`, `KeyOffOnReset` in the wrapper. The matrix-versus-leaf decision compares each value's `Type` against `ValueType.MatrixValue`, which becomes `ValueType.Matrix`. The identification component is built with `Tea2ModuleType.FSB`. Because its part number comes from the node's main hardware, I tag it as `Tea2ModuleType.HW` and change the comment to match.

The Vocom2 case is about meaning, not only naming. The code computes `isActive` as `AuthenticationMethod == PreShared` and passes it as the last argument of `CreateVocom2V3`. That argument is `useSsl`, so pre-shared adapters are asked to use SSL and SSL adapters are not. I set the value from `AuthenticationMethod.Ssl`, and every other method maps to no SSL. I also rewrite the comment so the next reader doesn't take the argument for an activity flag. Renaming the local variable would make this clearer still. I keep the fixed id and caption as they are.

I rename member by member rather than switching to a name-based or numeric enum conversion. An explicit switch with a throwing default fails loudly when a member has no counterpart, and a name-based conversion would fail for every member now that the two sides' names no longer match. The default arms stay, so any unmapped reset type still throws with the same message.

Other mapper files probably need the same treatment: policy flags now have different names, and one policy-flag case that returned a level list is going away. The same goes for `PrimitiveRecordType` members and the primary bootloader module type, and switch expressions whose arms return different interface types may need an explicit target type. I still need to check the rest of the profiles against the current enums. Tests should cover:
- each reset type maps to its subfunction, and an undefined value throws;
- SSL authentication yields `useSsl` true, while pre-shared and other methods yield false;
- a level where every value is a matrix produces a `MatrixDimensionRecord`, and a single non-matrix value makes it a leaf;
- the identification's only component carries `HW` and the main hardware part number.